When original-file deletion is requested, the conversion routine deletes the source message file whenever nothing throws, even if no .eml was actually written. A user can lose the original with nothing to replace it. The original should be removed only after a successful conversion. Separately, a COM stream in the multi-file routine appears to be released twice, which can fail on cleanup and should stop.

Today the delete at the end of the try block is guarded only by deleteOriFiles. The comment says it runs when nothing above threw, but "nothing threw" is not the same as "something was converted". Branches that skip the Automation call still fall through to File.Delete(fileName), so the original goes away with no output. I'll add a local flag, initialised false before the try and set to true right after MAPIMessage.ConvertToEML succeeds and savedFileName is pointed at emlOutPath. The delete then requires both deleteOriFiles and that flag, and I'll update the comment to match. A flag is simpler and more exact than checking savedFileName or File.Exists(emlOutPath), because a stale file from an earlier run could already exist at that path. I still need to check whether any other branch writes an .eml and should also set the flag. The delete stays after the using blocks so the read handle is closed first.

In the multi-file routine, iStream is released with Marshal.ReleaseComObject right after writing, but it is probably also tracked in unrefs for later cleanup. That would mean a second release. I'll remove it from unrefs just before releasing it. Tests should confirm that the original survives when no conversion happens, that it is deleted after a successful conversion, and that cleanup over several attachments completes without errors.